Prices, costs, discount amounts and stock quantities read from the server's JSON come out wrong on machines whose regional settings use a comma as the decimal separator. A value such as 12.5 is either rejected or read as a different number, depending on the culture. These decimal fields should be read the same way on every machine, whatever its locale, so that totals, discounts and stock levels match what the server sent. The same problem affects the other entity types that read decimal values from JSON, and they should behave consistently.

Today each decimal field in this entity's JSON reader turns the token into a string and passes that string to Convert.ToDecimal, which parses it with the thread's current culture. This applies to Price1, MPrice1, Cost, SaleDuctAmt, ToGoDuctAmt and both StockQty reads. The comments around these reads say it plainly: a separator that differs from the culture either throws or misreads the price. JSON always uses "." for decimals, so on a comma-decimal locale the text "12.5" does not parse as twelve and a half. Each key is looked up through the hheRtKlwyHj call with an integer expression. What that call returns is unclear, and I don't need to know, because only the conversion step is at fault.

The integer fields in the same method, such as SaleDuctType, ToGoDuctType, OperID and ScanFlag, already use the token's ToObject<int>(). That form hands the conversion to the JSON library. For a numeric token it takes the stored number directly, and for a string token it probably parses without reference to the current culture. Switching the decimal reads to ToObject<decimal>() fixes the culture problem and brings them in line with the integer reads next to them. The alternative the code suggests is to keep Convert.ToDecimal and pass CultureInfo.InvariantCulture. That works too, but it keeps the round trip through text and leaves two conversion styles in one method. The ToObject form is shorter and matches what the other entity readers are moving to.

I keep the guard on each field exactly as it is: the token must be non-null and its string form must not be blank. A blank value is still skipped and the property keeps its default, which is what the comments promise. The two StockQty reads stay in their current order, so when both keys are present and non-blank, the second key still wins. A value that is present but not numeric still throws, now from the JSON library rather than from Convert. That matches how the integer fields already fail.

One edge case worth thinking about is a JSON number stored as a double. Converting a double to decimal could in principle differ in the last digits from parsing the text directly. For prices and quantities with a few decimal places this should not matter, but a test should pin a typical value exactly. After this change, the comments in this file that describe culture-dependent parsing no longer match the code. They need a look and should probably be reworded, the way the DerateAmt comment in the user entity is being reworded.

The same pattern appears across the other entity readers: product prices and stock, order and detail lines with Qty, Price and Amt, suit items with ORDQty and PriceADD, document headers with allamt and allqty, and the user's DerateAmt. I convert all of them in the same way so that every decimal read from JSON behaves identically. The date reads that still go through Convert.ToDateTime have the same culture dependence, but they are a separate concern and I leave them alone here.

A test should set the current culture to a comma-decimal one and feed this entity JSON where the price and amount keys hold a numeric 12.5 and, separately, the string "12.5". Both should yield 12.5. It should also check that a blank string leaves the default value. For StockQty, it should check that when both keys are present, the later one decides the result.